When a buyer closes a trade after paying, the action is not mapped to a normalized order action. As a result, the order is not handled as a buyer refund the way a refund application is. The buyer-initiated trade close should be treated as a refund request so the refund flow and status checks pick it up.

The dictionary in Lanvoza.Common maps raw order action names onto canonical ones. PAYMENT and BUYER_PAYMENT become BUYER_PAY, BUYER_CLOSE becomes BUYER_CANCEL, and BUYER_APPLY_REFUND becomes BUYER_REFUND. BUYER_CLOSE_TRADE has no entry, so whatever consumes this table gets no canonical action for it. It is probably ignored or falls through. Semantically, closing a trade after payment is a refund, not a cancel, so I map it to BUYER_REFUND rather than BUYER_CANCEL. BUYER_CANCEL is what BUYER_CLOSE uses, and it likely means closing an unpaid order.

In the business layer, the loop over status rows currently breaks on WAIT_SELLER_SEND_GOODS. It should break on BUYER_REFUND so that refund-state orders are recognized. The refund-back redirect should pass the order id through FormatUrl itself. A test should check that BUYER_CLOSE_TRADE resolves to BUYER_REFUND, and that BUYER_CLOSE still resolves to BUYER_CANCEL. I also need to confirm BUYER_CLOSE_TRADE is not already a key elsewhere in the initializer, because a duplicate key would throw at type initialization.